The atomic software component dialog code carries `using` directives that nothing references any more. They clutter the files, produce compiler/IDE warnings, and create false dependencies on namespaces such as the generator and units view models. Tidy these files so they import only what they actually use.

In this file, the dialog code for atomic software components still imports `EntityFoundation.DialogBase.Base`, `SoftwareSystems.Generator` and `GuiFoundation.ViewModels.Units`. As far as I can tell, no type from those namespaces is used here any more, probably left over from earlier refactoring. The sibling view-model and view files in the same area have the same leftovers, for example DevExpress `DataAnnotations`, `MeasurementDataTrace`, the `IUnitAndScaleConstraintsCheckViewModel` alias, `TabbedView` and `DomainModel.Commands`. I'll clean those up together so the whole component folder is consistent.

The fix is deletion only. The remaining directives, such as `Controls`, `Attributes`, `ViewModelBase`, the SWComponentTemplate model namespaces and `System.Windows.Media`, stay untouched. I won't reorder or regroup them, to keep the change easy to review. The risk is removing a namespace that an extension method or a XAML-backed type silently relies on, so each removal has to be confirmed by building. No behaviour changes. The build passing without new errors, and with fewer unused-using warnings, is the check. Existing dialog tests should pass unchanged.